Code refers to the min, max and average quantities under many spellings (MIN, Min, min, Minimum, Average, avg and more). The quantity names should be unified into one consistent set across the codebase, including the PQDIF export, so min/max/avg series keep their series value types.

In the PQDIF writer, a switch maps a QuantityEnum value to a SeriesValueTypeID. MIN, MAX and AVG become ID_SERIES_VALUE_TYPE_MIN, _MAX and _AVG. Every other quantity takes the default branch and is written as a plain value. The switch uses the upper-case spellings. Elsewhere, the investigation view models and services use Min/Max, min/max/avg, Minimum/Maximum/Average and similar. The enum is being consolidated to QMIN, QMAX and QAVG, so these case labels have to move with it. If they don't, this file stops compiling or compares against the wrong member.

I'm renaming rather than keeping the old names as aliases. Aliases would keep the confusion alive, and aliases with equal values would probably collide as duplicate case labels in this switch. The same update reaches the chart, summary and settings code, and PQZStatus.Normal becomes OK in the view models. Other callers still need a check. A test should pin down that QMIN, QMAX and QAVG map to the MIN, MAX and AVG series value types, and that any other quantity still falls through to the default plain-value case.